When I lay a route for a "reach the point" task (for example "Добраться до точки: Деревня новичков"), the route starts at the point's hex, but the target marker and the character's target hex go to some other hex taken from the task. The marker and target should sit on the destination point's hex so the map shows where the hero is actually heading.

Right now the route loop finds the matching entry in Data.Points, puts its curGexPoint into CharacterMotion._NextGex twice and makes it _CurGex. Later the code places CharacterMotion._Turget and sets _TurgetGexName and TargetGex from Gexa.GexLib[Data.TaskAll[Inventory._TaskNum].NumberInLib]. Nothing ties that NumberInLib to the point hex the route was built from, so the marker can end up somewhere else. The fix is to set NumberInLib on the current task, inside that same loop, to the index of curGexPoint in GexLib. I could instead position the marker from _NextGex directly, but three assignments read NumberInLib and other code probably uses it for the task too, so keeping one source of truth is cleaner. The comment above the marker code needs to say where NumberInLib now comes from.

Edge cases: IndexOf gives -1 if the point's hex is missing from GexLib, and indexing with that would throw. Point hexes are probably always in GexLib, but I should check. Inventory._TaskNum also has to be a valid index into Data.TaskAll at this point. A test should lay the route to Деревня новичков and check that TargetGex.NameGex is "2x-13y" and that the marker's position equals that hex object's position.